Two UI and audio bugs need fixing. When a line of text plays on the main screen with no close-up, the tap/back action buttons do not come up in place of the move buttons. Pressing back should bring the move buttons back. Separately, after the app is paused with the home button and resumed, sound only comes back inside a stage. On screens like stage select it stays silent. Audio should resume everywhere, and the interstitial ad should still show only in stages.

ChangeBtnAction in UI_Tool toggles btn_tap and btn_back, but it never activates the action group itself. ChangeBtnMode is what sets move.obj active only when mode is "move", and presumably action.obj the same way. So when a line shows on the main screen without a close-up, the buttons are switched inside a hidden group, and the move group probably stays visible. I'll make ChangeBtnAction call ChangeBtnMode("action") first. That keeps every caller correct, and I don't have to hunt for each call site. Going back should still run through ChangeBtnMode("move") to restore the move buttons, but that path still needs a look.

In GameManager's home-button resume path, AudioController.UnpauseAll sits inside the stage_num > 0 branch. As a result, PauseAll silences the select screen permanently. I'll move the unpause above that check and leave the ad logic where it is.

Tests should check several things. TextShow("Cast") shows the action group and hides the move group, and BtnBack reverses that. In Stage01, a pause/resume logs PauseAll, then UnpauseAll followed by InterstitialShow. In Select, UnpauseAll is logged with no interstitial.